In the Wall of Fish detail info view, fish that are at the first (novice) mastery tier do not get the matching title and description text. The mastery checks should line up with the enFISH_MASTERY values so each tier shows its intended strings.

Right now the detail info view picks its header text and its second text block from the value of catchInfo.GetMastery(). The first branch compares against enFISH_MASTERY.NONE and chooses string 408020010 for the header and 408020060 for the description. Tier names have been made consistent across the enum users: the fishing result popup and UserFishCatchInfo now treat NOVICE as the entry tier. So NONE is probably no longer the value a freshly caught species reports, and a novice fish would slip past that branch. Both comparisons should test NOVICE. The ADEPT branches, and whatever follows them, can stay as they are.

I am keeping the fix to the enum value and leaving the text IDs unchanged. Those strings already belong to the novice tier, so only the compared value is off. I still need to check how a species with zero catches is reported, because it might need to fall into the novice branch or some other one. A test should check that a NOVICE catch info picks 408020010 and 408020060, and that ADEPT still picks its own strings.